Decoding a Base 32 string that contains a character outside the Base 32 alphabet currently yields a wrong number and no error. Such input should return the runtime's invalid-value error, as non-string input already does, so spreadsheet users aren't silently given garbage results.

The Decode loop multiplies the running total by CharacterMappings.Length and then adds CharacterMappings.IndexOf of the current character. When a character is not in the mapping, IndexOf returns -1, and that -1 is added as if it were a digit. The result is a wrong value that looks valid. The function body already returns RuntimeValueProxy.RuntimeErrorInvalidValue when TryAsString fails, so bad characters should end in that same error.

I'll have Decode throw a FormatException when the index is negative, and catch it around the Decode call in the function body to map it to the invalid-value error. That keeps Decode's return type unchanged and fails fast on the first bad character. I need to add a using for System. I should check whether case matters for the mapping before deciding which inputs count as invalid. Tests should cover a string containing a non-alphabet character returning the invalid-value error, valid strings still decoding as before, and non-string input still giving the error.